The MQTT settings code refers to the same enum members by several different names. "Fixed value" client IDs appear as String, Fixed or UserDefinedString, and the MAC address and broker types have the same problem. The INI import path is one of the places using a name that no longer matches the rest, so the MQTT settings do not build together consistently. Importing a file whose client ID, Sparkplug B group ID or edge node ID type is "string" should set the same fixed-value type that export and printing check for. That way an export-then-import round trip keeps the user's settings.

The INI reader handles `client_id_type` as "string", and also the older format that has a `client_id` but no type. In both cases it sets `mqttTable.BasicSettings.ClientIDType` to `ClientIDTypes.UserDefinedString`. In the Sparkplug B section, a `group_id_type` or `edge_node_id_type` of "string" sets `GroupTypes.UserDefinedString` or `EdgeNodeTypes.UserDefinedString`. It then calls `MQTTBasicSettings.ValidateGroupOrEdgeNode` with `ClientIDTypes.UserDefinedString` to check the ID text.

The writer side is settling on `ClientIDTypes.FixedValue`. It uses that value both to pick the format version (version stays 1 only for FixedValue) and to decide between the "Fixed value" and "Data register" rows when printing. The rest of the code is being moved to names such as `MacAddress`, `AzureIoTHubDPS`, `GenericMQTT` and `SparkplugB`. If the import keeps a different member name, it either stops compiling or puts the settings into a state the writer does not treat as fixed. The printing code's own comment notes that a ClientIDTypes value other than the ones it checks (there written as Fixed and DataRegisterDDT) and MacAddress gets the data register header with no detail row.

I considered keeping `UserDefinedString` as an alias. I am not doing that, because the whole point is one name per meaning. Instead, the import should use `FixedValue` for all three enums, since the writer and printer already compare against that member. The INI text "string" itself does not change, because existing files and the export's `group_id_type` value use it. The validation call still passes a ClientIDTypes value even for group and edge node IDs. That looks odd, but I will keep its meaning and only rename the argument to `ClientIDTypes.FixedValue`. Whether `GroupTypes` and `EdgeNodeTypes` really define a `FixedValue` member needs a look at their declarations.

The legacy branch matters here: a file with a non-empty `client_id` and no type has to come back as FixedValue too. A test should export a fixed client ID, group ID and edge node ID and re-import them. It should check that all three types are FixedValue, that the IDs survive, and that the written format version is 1 when only the client ID type decides it. A second case should import an old-format file that has only `client_id`.